Copying one of these result DTOs into another throws a NullReferenceException whenever the target was built with the default constructor, because its nine result properties (ValeurPrincipale and the Comparaison1/Comparaison2 Valeur, Variation, Ecart, Completion values) start out null. Callers have to set all nine by hand before calling Copy, and that is easy to forget. Copy should work on a freshly constructed instance without this preparation. A result that is null on the source should end up null on the target instead of failing or being left stale.

Today Copy checks that the source is of the right type and copies RequestId. Then, for each of the nine ResultValueDTO properties, it calls Copy on the target's existing object and passes the source's object. The comment admits the precondition: the default constructor leaves these properties null, so the caller has to allocate all nine first. If the caller forgets even one, that call dereferences null. There is a second gap too. If the source has a null result, ResultValueDTO.Copy gets a null argument. What that does depends on ResultValueDTO's own Copy, which I still need to look at, but it probably throws like this class's own type check does.

I want Copy to be self-sufficient. If the source result is null, the target property becomes null. Otherwise I reuse the target's existing object when there is one and create a new ResultValueDTO when there isn't, copy into it, and assign it back. Reusing the existing instance matters because something may hold a reference to it, for example a binding, and the old comment stresses "copied into the existing object". So I won't simply replace it with a fresh copy each time.

One option is to make the default constructor allocate all nine results. That would change the meaning of "null" for every caller that checks these properties, and it would add allocations wherever Copy isn't used. Another option is nine inline null checks, which would be repetitive. A small private static helper taking the target, the source and copyArgs, and returning the object to store, keeps each line one assignment. It also puts the null rules in one place. I'm assuming ResultValueDTO has a usable parameterless constructor, and I should confirm that.

Edge cases. Setting a target result to null when the source is null throws away a previously allocated target object. That is the intended mirroring, but callers holding that object will no longer see updates through it, so it is worth a quick search for such usages. The properties must have setters reachable from within this class, and they probably do. TendanceSymbole, the MiseEnForme fields and Titre keep their plain assignments unchanged. I'll rewrite the comment so it describes the new behaviour.

Tests should pin down four cases. Copying into a default-constructed instance succeeds and gives equal values for all nine results. Copying into an instance with pre-existing results keeps the same object references but updates their contents. A source with a null result leaves that target property null. A mix of null and non-null results across the nine properties is handled property by property.